When an outbox message is edited and goes over the byte limit, the cell can be reset to text from a different row that was edited earlier. The limit check should fall back to the original text of the row being edited, so other messages do not leak in.

Here, dataGridView_OutBox_EditingControlShowing only casts the editing control to A9DA_SMSContentEditingControl and rewires its KeyPress, KeyUp and MouseUp handlers. MSG_Temp is the fallback text the limit check probably restores on overflow. Going by the matching check elsewhere, that check snapshots it only when the byte count is exactly one below the maximum. If a paste or fast typing skips that exact count, MSG_Temp still holds whatever another row last left there, and the overflow reverts the cell to that text.

I want the snapshot taken every time editing starts. This handler runs on each edit, and the grid may reuse the control, so I seed MSG_Temp here from dt_OutBox at the current cell's row index, column 0. Convert.ToString should turn an empty cell into an empty string. The seeding probably assumes grid rows map one-to-one to dt_OutBox rows, which other code seems to rely on too. The sibling forms need the same line. A test should open one row, then paste text over the limit into a second row, and check that the second row reverts to its own text.